When loading the trader's hot key settings at startup fails, the error is logged and startup carries on as though nothing happened. The trader is left with missing or half-loaded hot keys and no visible sign. The failure should reach the caller so it is handled or reported properly.

Right now PersonalizationSetting wraps both server calls, GetHotKeyKind and GetHotKeySetting for Global.Trader.Key, in a try/catch. The catch only calls Logger.TraceLog. If either call throws, Global.HotKeyKind or Global.HotKeySetting stays unset or keeps a stale value, and startup goes on anyway. A failure in the second call is worse: it leaves the kinds loaded without the settings, a half state that later hot key handling probably does not expect. Swallowing the exception hides a real setup failure.

I'll drop the try/catch so the exception goes to whoever calls PersonalizationSetting. I'm not adding local fallback defaults, because I don't know what a sensible default hot key map is. I still need to check how the caller handles exceptions. If nothing above catches them, startup could crash instead of reporting the problem cleanly. A test should make either service call throw and assert the exception reaches the caller instead of being logged and dropped.